In the tree view's node click and double-click handlers, the node caption is read by calling ToString on a value that is already a string. This is redundant noise and it clutters two handlers. The handlers should read the caption directly, with no change in behavior.

Both treeView1_NodeMouseDoubleClick and treeView1_NodeMouseClick start by taking e.Node.Text, calling ToString on it, and storing the result in strNodeCaption. That caption is compared against "Offshore" and "Onshore" so the two root folders can be skipped. TreeNode.Text is already a string, so ToString returns the same value and adds nothing. The fix is to assign e.Node.Text directly in both handlers and leave the root-folder checks alone.

If Text were ever null, calling ToString on it would throw, while the direct read gives null. The equality checks with == handle null without trouble, but TreeNode.Text returns an empty string rather than null, so no case that used to throw behaves differently. The later code in each handler that uses strNodeCaption probably deserves a quick look for the same pattern, but I am keeping this change to the two assignments. A test should confirm that clicking a root node still returns early and that clicking any other node runs as it did before.